In the deferred measurement-loading handler, the local variable holding the sender is named `mlCHecker`, with odd casing that is hard to read and easy to mistype. It should get a clear, conventionally cased name so the handler is easier to follow and maintain. Behaviour must stay exactly the same.

MeasurementLoadChecker casts the sender to ModelLoadChecker and stores it in a local called mlCHecker. It unsubscribes itself from Changed, and if IsLoaded is true it looks up the ShowMeasurementDeferred entry in deferredNodeLoadTable using that checker as the key. It then removes the entry, sets CurShowMeasurement.Measurement from Provider.element, and calls RequestShowMeasurementData. The stray capital C in the name reads like a typo, and "ml" is an unclear abbreviation. I will rename the local to loadChecker, which says what the object is and follows camelCase.

The variable is local to this method, so no other code depends on its name. Every use of it has to change together: the unsubscribe, the IsLoaded test, the table lookup and the Remove call. The same object must still serve as the key for both the lookup and the removal. I am not changing anything else, such as the cast or mDef. Nothing new needs a test, because the logic is untouched. A successful build, with the existing deferred-loading behaviour unchanged, is enough.